Computer-controlled karts sometimes turn away from a target that sits almost directly behind them and drive off instead of turning round to face it. Joystick steering has the same weakness: aiming the stick nearly behind the kart gives only a weak turn. Targets behind the kart should count as far off-heading, and the fix needs a regression test.

The yaw difference from the heading to the target is wrapped into 0..360. FaceToTarget then folds it with Mathf.Abs(diff > 180 ? diff - 180 : diff). That is wrong: 185 becomes 5 when it should be 175, so a target nearly behind falls under the angle threshold and probably counts as already faced. The local Player joystick steering and the TNet player use the same fold, so their _angleIntensity stays near zero when the stick points backward. The correct fold is 360 - diff above 180. The Abs is then unneeded, and the comment example becomes "200 becomes 160". Player also writes the Reverse-buff mirror back into playerInput.joystickDirection, which flips the held direction on every update. A local copy fixes that.

For the test, I start EndlessMode, take a computer player and wait until GetIsOnTheGround is true. I place a target ten units away at 185 degrees from the body's heading, behind and slightly left. FaceToTarget with a 10-degree threshold must then return false from Execute, because the kart is not yet facing the target. I need the PlayerLocal.Action using for FaceToTarget.